The pending-queue listing fails when no queue name is given, which is the default view of pending store sales (tipo '3'). Calling it without a queue, or with an empty one, should list those sales, and naming a queue should still list that queue's pending rows.

Listar_Todos_NUEVO turns an empty or missing Queue into a null value for @q. The query then chooses its branch with "@q IS NULL AND a.tipo = '3'" or "a.queue = @q". In the bare IS NULL test the parameter carries no type of its own. With a null value and no type, the database probably cannot settle what @q is, so the default call breaks. The call that names a queue passes a string and is not affected.

I'll make the type explicit by casting @q to varchar inside the IS NULL test. The value passed, the idqueue '1' and estado '09' filters and the ordering by secuencial all stay as they are. The width of 150 probably matches the queue column, but that still needs a check. Another option is to build two separate SQL strings, one per case. That would duplicate the query, and the cast keeps the single statement. I should also look for other queries in the project that test a possibly-null parameter with IS NULL, since they may fail the same way. A test should call the function with Nothing and with an empty string and get the pending tipo '3' rows. Called with a real queue name, it should return only that queue's rows, still ordered by secuencial.